The network bridge hard-codes several protocol numbers in more than one place: the 16,384-byte message length cap appears in both the writer and the reader, the wire version 10 sits inline in the compatibility check, the policy value 1 is repeated in every packet it builds, and the 12-second admission deadline is a bare literal. The serializer setup method's name also doesn't say what it does. Each number should be defined once, next to the code that owns it, so a protocol bump can't leave one copy stale. Behaviour and the values sent on the wire must not change.

Today `Write` and `Read` both check lengths against the literal 16_384. `Write` rejects a null or larger array. `Read` rejects a negative length, one over that cap, or one past `r.Remaining`, and only then allocates. `Matches` passes 10 into `CompatibilityPolicy.Matches` as the expected version. The packet builder and the proof send in the client path both set `Policy = 1`. `BeginServerAdmission` sets `clientDeadline = Now + 12`. None of these numbers has a name, and the ones that appear twice can drift apart. If someone raises the size cap in `Write` but not in `Read`, peers would build messages the other side rejects. If the policy value in the proof packet is missed during a bump, the handshake fails in a way that is hard to trace.

The fix is to give each value a single home. The size cap and the wire version describe the encoding, so they belong with `Wire`, which already has `Encode`. I'll refer to them as `Wire.MaxBytes` and `Wire.Version`. The policy number and the admission timeout describe how peers are admitted and judged compatible, so they belong with `CompatibilityPolicy`, which already owns `Matches`. I'll call those `CompatibilityPolicy.Version` and `CompatibilityPolicy.AdmissionTimeout`. I still need to check whether any of these members already exist, and if they do, that they hold exactly 16_384, 10, 1 and 12. Another option is private constants at the top of the bridge. That would remove the duplication, but it would keep protocol facts in a transport class, and the encoder and policy code would be left with their own copies.

I'm also renaming `Serializers` to `RegisterSerializers`. The method assigns `Writer<>.write` and `Reader<>.read` for both message types and returns nothing, so a verb fits. Both `StartServer` and `StartClient` call it, so both call sites change with it. A few other files get the same kind of treatment: the lab-request poller distinguishes the request path from the request text, `TestHole` becomes `EffectHole`, the dummy button's enable flag gets a clearer name, and the icon renderer's mesh arrays are named vertices, normals and triangles. None of those change logic.

One edge case is the type of `AdmissionTimeout`. `clientDeadline` is built from `Now`, so the constant has to be a numeric type that adds cleanly to whatever `Now` returns, without narrowing. The policy constant has to match the type of `Packet.Policy`. Making them `const` keeps them compile-time values, and the rejection messages stay word for word. The comment above `Read` about rejecting bad lengths before allocating stays accurate, because the checks and their order do not change.

Before finishing I should search the project for other bare 16_384, version-10, policy-1 or 12-second literals, for example in `Wire` itself or in tests. Any left behind would bring back the drift this change is meant to remove.

Tests should pin the wire behaviour. `Write` and `Read` should accept exactly `Wire.MaxBytes` bytes and reject one byte more, and `Read` should still reject negative lengths and lengths past the remaining buffer. The hello and proof packets should carry `CompatibilityPolicy.Version`. A packet whose version differs from `Wire.Version` should fail `Matches`. Finally, one test should assert the constants equal the previous literals, so an accidental change shows up as a failure.